Two bugs in the dungeon lobby's battle-item handling. The item list refresh counts children from the wrong container, so the rows it has already built are miscounted. Using an item in battle applies its field-effect add-effects instead of its battle ones. Both should use the item scroll panel's contents and the item's battle data.

UpdateItemList begins by reading how many item rows have already been generated, and it takes that count from `Objects.transform.childCount`. That `Objects` reference is probably not the container the item rows actually live in. The rows sit under a child named "Objects" inside `ItemScrollPanel`, so the count and the later reuse-or-create logic can drift apart. I'll find that child through `CustomGameObject.FindChild(ItemScrollPanel, "Objects")` and count its children. It's worth checking that the later parts of UpdateItemList that instantiate or index rows parent them to this same child, or the count and the rows will still disagree.

In the battle use path there is a copy-paste slip. The guard tests `battleEffect.addEffect.Count > 0`, but the loop walks `fieldEffect.addEffect`. An item with battle add-effects then runs the wrong list, or nothing at all. The loop should go over `battleEffect.addEffect`, matching its guard. A test should use an item whose battle and field add-effects differ and confirm that only the battle ones reach `GameBattleEffect.ExcuteEffect`.